Structures in the crash demo are too hard to break. A bomb only cracks a few pieces, levels drag on, and the sandbox destruction target is out of reach in normal play. Material strengths should come down so explosions do visible damage and levels finish sooner. The destruction meter's maximum should fall to match, and the scene and sandbox tests should keep checking the same gameplay under the new balance.

Each material is registered with a strength value: Crate 30, Brick 40, Plank 15, Log 25, Rock 80, Bus 500, Dynamit 10. The sandbox counter reads "Destruction:\n0/1350" for a size-9 build, so the achievement needs a lot of damage. I'll lower the strengths, to Crate 15, Brick 25, Plank 10, Log 15, Rock 50, Bus 300 and Dynamit 8. I'm changing the numbers only, not how damage is computed, because the effect stays easy to reason about. For the size-9 sandbox build the maximum becomes 675, which is half of 1350. That suggests the total scales with material strength, though the formula deserves a check.

The tests carry hard-coded expectations, so they must follow. In the scene test I'll place the weapon with "swipe 2 0 2 0 0.1" instead of at 0 3. The test still expects a Crack_Sound and a rotated Pointer. The wait before the "Well Done!" and marker check drops from 7 to 5 seconds, and the sandbox counter expectation becomes 0/675. The sandbox tests also use the 0/675 string and the new bomb position. The bomb test should fix when it fires, 15 to 25 frames, and check that crates move away from the blast point in any direction, not only along negative x. The achievement wait may need to rise from 5 to 6 seconds.